In the sign-in window, the accumulated sign-in rewards can be claimed in any order. Once a later reward, such as the 7-day one, has been claimed, an earlier one like the 3-day reward shows as not claimable, even though it was never taken. Each reward's claimable state should depend only on whether that reward itself has been claimed, and the current-month rule should stay as it is.

In SigninAwardUI the claimable flag passed to each ASignIcon is computed as `(_accumulateSignInfo >> i) == 0` together with the current-month check. That is true only when no bit at or above index i is set. So if bit 1 is set (acc = 2, the second reward taken), icon 0 shifts to a nonzero value and counts as already claimed. The fix is to test bit i alone with `((_accumulateSignInfo >> i) & 1) == 0`. The same expression appears in three places: the loop that updates existing icons, the loop over existing children, and the loop that creates new icons. All three need the change. The comment describing the old rule also needs rewording. The month condition stays untouched, so a previous month is still never claimable.

The test should reproduce the out-of-order case. It fills seven other days of this month into p.signIn.days, skipping today, which makes the count high enough for the early tiers. It sets acc to 2 so only the second accumulated reward is marked claimed. Then it clicks the first AccumulateSignPre clone's button and asserts that the award panel's lingquBtn grey overlay ("cg") is inactive, meaning the reward is claimable. It closes the panel through shieldBtn so the existing daily sign-in assertions still run afterwards.